The blf reader stores the header name, header size, chunk name and chunk size as public fields, but nothing uses them apart from a test assertion. Read should only position the stream at the chunk's data, and the reader should expose no leftover state.

Today Read opens the stream and seeks to 0. It reads the four-character header name and the header size into public fields. It then seeks to headerSize and reads the next chunk's name and size into two more fields. Finally it seeks to headerSize + 16. Only headerSize matters for that final position. The other three values are read and kept but do nothing, and they widen the public surface for no reason. The one reader I know of is a test asserting chunkName equals "mapi". I will drop that assertion and let the image-size and pixel checks cover the reading. Any other use of these fields in subclasses still needs a look.

I will keep the same arithmetic and read headerSize as a local from offset 4. The comment will explain the 16 bytes: the next chunk's name, size and version make a 12-byte header, then one 4-byte field. The rest of Read stays the same, so subclasses such as mapImage still find the stream at headerSize + 16. The test should confirm that the image still decodes to the right size and colour.